When the background service that turns grouped runs into workflow runs hits a duplicate key on the AzureId unique index during insert, the recovery path writes the wrong object back. It updates the in-memory run it had built instead of the row that already exists, so the stored run is never merged with the new group's data. The stored workflow run should be refreshed with this group's data and have its AzureId corrected. If no stored run can be found, that should be logged as an error.

Today, when the insert throws a SqlException with Number 2601 (the unique index IX_DbWorkflowRun_AzureId), the catch block logs "Fixed Broken AzureId", sets workflowRunInDb.AzureId to the computed azureId and calls UpdateAsync on workflowRunInDb. That object is whatever this code path held when the insert failed. It is probably a newly built entity, or at least not the row that caused the clash. Updating it does not touch the existing record's data, and the conflicting row stays stale. The right target is the row already in the table. So I re-read it with GetWorkflowRunByFullyQualifiedByAzureNameAndWokflowIdAsync using workflow.WorkflowId and firstRun.Properties.Resource.RunId. I fold the current group into it through UpdateDbWorkflowRun(groupedRun, existingRunInDb), set the corrected AzureId and then call UpdateAsync on it.

Retrying the insert would just clash again, and patching the in-memory object is exactly what fails now, so reading the stored row back and updating it is the sensible route. The lookup can return null, for example if the clash came from a row that this workflow id and run id do not match, or if the row was deleted. In that case I log an error with the run id, using null-conditional access in the log argument, and return, which ends the run. The existing inner catch still wraps all of this, so a failing lookup or update is logged there. A test should simulate the 2601 path and assert that UpdateAsync receives the fetched entity, with merged fields and the new AzureId. It should also check that a null lookup logs an error and performs no update.